The prize max-out test in TableTests makes weak checks. "totalCount = 101" can match a longer number that begins with 101, and nothing limits how many times each value appears. The test should state exactly how many entries end at 100 and at 101, so that wrong or extra totals fail the test.

The test clicks ePrizeMaxOut in the editor, spawns a puppy, fires eObjectCollected for prize, dumps player prize2, and then fires eObjectCollected for smallCoin. Today it checks that "data.prize2[0].totalCount = 100" appears and that "totalCount = 101" appears. Both are plain substring checks. A value such as 1010 would satisfy the second one. A second prize entry that should be capped at 100 is never checked. A duplicated or extra 101 would also pass unnoticed.

I'll use Regex.Matches with a trailing "\n" so each match ends at the end of the value, and then assert the counts. Exactly two lines should read totalCount = 100 and exactly one should read totalCount = 101, using Assert.Equal and Assert.Single. I'm dropping the "data.prize2[0]" prefix, so the 100 check no longer depends on index 0 being the capped entry. The "\n" anchor assumes the dump uses LF line endings, which the existing chipName check already relies on. The file probably needs a using for System.Text.RegularExpressions, and I should confirm it is there. The other assertions stay as they are.